Fetching a new game from the active two-player online game sends an empty game key and the wrong player number. The values it reads from PlayerPrefs are not the ones the pairing stores. The request should carry the stored game key and seat so the server returns the right game.

The fetch coroutine in GameScreen2 builds its URL from PlayerPrefs. It takes gameKey from "gameKey_online_with2Players" and playerNo from "playerNumber_online_with2Players". The rest of the two-player flow is moving to "GameKeyVsOnePlayer" and "PlayerNumberVsOnePlayer". These are the keys GameScreen3 clears on start and reads for its own fetch, and the keys the seat checks in GameScreen2 and the bid update use. Once those move, this coroutine is the one place still reading the old names. It would get an empty string and 0, so the server would see no gameKey and a playerNo that matches no seat. Renaming the keys here is simpler than mirroring values under both names, and it keeps one source of truth.

The comment above says the values must be stored before this runs, and that stays true. Any remaining reads or writes of the old key names elsewhere probably need a look too. A test should set the new keys, build the URL, and check that gameKey and playerNo match.